When a replay plays back a recorded token summon, the tokens enter the side's field in the game state, but they never appear on the replay's board the way a live battle's summon shows them. The replayed board should match what players saw in the battle.

Today SummonToken in NewReplayBattleMgr creates each recorded card, puts it in play and calls OnEnterPlay. It then returns only the owner's effect vfx from CreateEffectVfx. Nothing lands the summoned cards on the board view, so tokens exist in state but not visibly. In the live battle, BattleManagerBase now registers CreateSummonViewVfx for a skill's token summon (owner named). That helper probably builds any missing card views and moves the cards onto the board. It is becoming protected, so the replay manager can call the same thing. I would rather reuse it than write a separate landing path for replays, because then the two boards cannot drift apart.

I'll append CreateSummonViewVfx(summoned, player.IsPlayer) after the effect vfx in the same sequential, keeping the existing order: effect first, then tokens land. Overflow is an edge case. It probably still needs a look, since only the cards that were put into play are passed. A test should replay token summons from both the device record and the server record, then assert that the replay's final board lists the tokens, for example two Soldiers on one side and an empty opposing board, with no exceptions.